The codebase is full of casts that do nothing, because the value already has the target type. In this file, every check of `m_cmnInfo.temperatureUnit` casts to `int` before comparing with 0. These casts clutter the code and trigger redundant-cast warnings. They should be dropped across the project without changing behaviour, so that the remaining warnings are ones that matter.

In this graph file there are four places that choose between the two temperature scales, and each one checks `(int)m_cmnInfo.temperatureUnit == 0`. These places set the `TAScale_1`/`TAScale_2` labels, fill the `TA_n` axis labels, size `CapaBar` with the min and max for each scale, and update labels on selection change. I am treating the cast as redundant, which means `temperatureUnit` is probably already an `int`. I still need to confirm its declaration. If it is an enum, removing the cast would still compile, since the literal 0 converts implicitly to any enum type, but would not match the intent. So I only drop it after I have confirmed the type, and the comparison with 0 itself stays the same.

This is part of one cleanup sweep across files. It also removes `(Window)` casts on `_TopWindow`, `(int)` on `SelectedId` and `Count`, `(double)` on values that convert implicitly, and `(Axis)` on axis properties. For the arithmetic ones, at least one operand must stay `double` so the division does not become integer division. A build with no new errors is the main check. A useful test is that the scale labels still read "16 to 32C" and "-5 to 35C" when the unit is 0.